Two canvas geometry bugs need fixing. The rectangle outline drawn around a selection or region has a wrong fourth edge: its top side starts at the wrong point. Separately, the property that reports the drawable canvas bounds returns an area larger than the points that are actually accepted as in bounds. Both should match the real geometry.

The outline is drawn as four lines through (x0,y0), (x0,y2), (x2,y2) and (x2,y0). The closing line starts at (y0, y0) rather than (x2, y0), which looks like a typo. Whenever x2 differs from y0, the top edge is drawn from the wrong spot. Starting it at (x2, y0) closes the rectangle and keeps all four corners consistent.

The bounds property builds a Rectangle at (MarginSize, MarginSize) but uses the full CanvasSizeInPixels width and height. Because the origin is offset by the margin, the rectangle runs a full margin past the canvas on each axis. I'm treating PointInBounds as the reference, with inclusive far edges. So the size becomes the canvas size minus both margins, plus one to cover the inclusive edge. I'll comment that, because the +1 is easy to "fix" wrongly later. Callers that relied on the larger rectangle still need a look. A test should check that the corner points pass PointInBounds, that points one past them fail, and that the same holds for the rectangle.